The carousel in the shop window is hard to use: its drag area is narrow, and the rotation feels wrong at the current default speed. Separately, the Daily pickup in the EasyB segment sits off the lane the other pickups use. The carousel should be easier to spin, and the Daily pickup should sit in line with the others.

The carousel object sits at x 1300 alongside the wheel and gets a Box of 60 by 20 by 1. That is probably the area that catches input, so it is much narrower than the wheel it drives. I am widening it to 240 on x while leaving y and z as they are. RotateCar is added with no speed set, so it runs at whatever its default is. I am setting speed to 300 explicitly. I should check what the default is and how speed is used (degrees per second, or scaled by drag) so that 300 behaves as intended.

In EasyB, the Cart pickup at 16 and the Turn pickup at 26 both use a first coordinate of 0, but Daily uses -3. Moving Daily to 0 puts it on the same lane as those two. It keeps its Renderer and DailyObjectTrigger. A test should confirm that the Daily object ends up at 0, 24 and that the carousel's collider spans the wider size.